Two accessors on the ruled shell result wrapper, the parameters getter and the no-argument solid accessor, return managed wrappers that appear to claim ownership of native objects the result still owns. Disposing those wrappers can free memory out from under the result. They should return borrowed views instead.

Right now the getter that calls MbRuledShellResultGetParams wraps its pointer with RuledSurfaceValues.CreateByNative(result, this, true), and the no-argument overload that calls MbRuledShellResultSetSolid wraps the stored holder with SptrMbSolid.CreateByNative(result, this, true). The comments next to both say the returned objects are linked to this result and are there for access, so the native side keeps them. Passing true most likely marks the wrapper as owner, so disposing or finalizing it would delete memory that the result still references. That would mean a double free or a dangling pointer once the result itself goes away.

The fix is to pass false in both places. The pointer stays the same and the result is still passed as the parent, so the result is probably kept alive. It should be checked that the overload of the solid setter that takes an argument keeps its own ownership semantics. A test should fetch both values, dispose the wrappers, then use and dispose the result without a crash. It should also show that data the operation fills into the params can be read through the wrapper.